The evaluation overrides in RangeSlider, AddSubscriber and ReadResolution, still take the evaluation-state parameter as ProxyBase. The base declarations and other implementations are moving to TEvalState. These overrides need to match that type so the formula evaluation classes build and stay consistent.

RangeSlider overrides AddSubscriber and ReadResolution. Both forward their arguments to the SetChannel they are given: AddSubscriber calls ReleaseReader, and ReadResolution calls TestMonthShift. Each passes the state argument through unchanged. Right now that argument is typed ProxyBase. Across the other token and function classes, the same slot in the AddSubscriber and ReadResolution overrides now takes TEvalState. Since these are overrides, a mismatch here stops the build, so RangeSlider has to follow. I change only the parameter type and keep the names and bodies as they are. I don't add an adapter or a second overload, because overrides have to match the base signature exactly.

What still needs a look is whether SetChannel.ReleaseReader and SetChannel.TestMonthShift now accept TEvalState. If they still take ProxyBase, the forwarding calls won't compile, and their signatures have to move the same way. Behaviour should not change. A test should check that formulas going through these paths evaluate to the same results as before.